The crypto result states for encryption and signing have grown into long, overlapping lists, and different parts of the add-in spell them differently. Several old values mean nearly the same thing for the user. The states are being cut down to a small, uniform set, and the status-strip colour helper must follow. Every remaining encryption and signature outcome should still get a sensible colour: success, partial success, warning, failure or unknown. Nothing should be left unmapped, so the reading-pane strip keeps telling users at a glance whether a mail was decrypted and verified.

Today the colour helper starts by checking whether both results are "no result" and, if so, returns the unknown colour. Otherwise it runs two switches. The decryption switch maps success, failure and an explicit unknown, and lumps was-decrypted, not-MIME and no-user-info into the partial-success colour. The signature switch keeps its special handling for a good signature when a decryption colour is already set, and for an unknown signature, which does not overwrite a failure. It maps invalid to warning, failed to failure and its own unknown to unknown. No-signature, no-user-info and not-MIME all get partial success.

Those fine-grained values are being merged, so I remap rather than alias the old names. Keeping aliases would preserve the mismatch between this helper and the reading-pane code, which uses yet another spelling. On the decrypt side I map EncryptionOK to success, EncryptionFailed to failure and EncryptionOKOnlyBody to partial. On the sign side, SignOK and SignUnknown keep their existing blocks untouched, SignElse goes to warning, SignBad to failure, and NotSigned plus SignOkOnlyBody to partial. There is no longer a standalone unknown value in either enum, so those cases go away. The initial "unknown" guard now tests EncryptionInfo.NotProcessed together with SignInfo.NotProccessed. That sign-side name is spelled unusually, and I use it as it is declared.

An edge case needs a look. The reading-pane default now passes NotProcessed together with NotSigned. That pair does not hit the unknown guard, so it falls through to the partial colour, and I should confirm that this is what the strip should show. A test should go through every pair of the new encryption and sign values and pin down the resulting colour. It should especially cover a good signature after successful or partial decryption, and an unknown signature after a failed decryption.